The tower upgrade tooltip never shows what the damage will become at the next level. For the Gatling Turret it lists only one Piercing Damage range, so players can't see what the upgrade gives. The tooltip should show both the current damage and the next level's damage whenever they differ.

In DamageModel.OnGUIForTooltip(upgradeModel), each damage part is drawn as upgradeModel.X.OnGUIForTooltip(label, upgradeModel.X), for Impact, Piercing, Uncategorized, Stun and Temperature. The receiver and the destination are the same object. The per-part method shows the next-level line only when upgradeDest.Minimum or Maximum differs from its own, so that line can never appear. The comment there says the callers do this. The "current" values drawn also come from the upgrade model, not the tower's own. The fix is to call each part on this and pass upgradeModel's part as the destination. The existing comment about callers then no longer holds and should be trimmed. Other callers of the per-part method probably need a look for the same pattern.

The Level1CombatTests Gatling case should pin down the new ", Next Level:" label. It should sit between the current range and the upgrade cost. One edge case matters here. The values are cast to int before drawing, so the next level's 2.4 to 4.8 still prints as "2 - 4". The line appears anyway because the check compares the raw floats. The test has to expect "2 - 4" twice, and a comment should explain why.